Several identifiers in the app have misspelled names. The competitor search and remove icons on the registration screen are `imgPesquisarCompeditor` and `imgExcluirCompeditor`. The results list is `lstResuldados`. The category value property is `ValoCategoriaApp`. A few locals also have unclear names. The misspellings make the code harder to search and read, and the UI tests have to repeat the typos when they tap controls. The names should be spelled correctly everywhere, including the tap commands in the app tests. Behaviour should stay the same: searching for a competitor, choosing a horse and totalling the selected categories should all work as they do now.

The registration page hooks `tapCompetidor` onto `imgPesquisarCompeditor` and `tapExcluirCavaloCompetidor` onto `imgExcluirCompeditor`. `ControleCamposCompetidor` toggles the visibility of both. In this test file, each flow that searches for a competitor sends "tap imgPesquisarCompeditor" to the Ambiente harness. That command addresses the control by its name, so the test text is coupled to the misspelling. Once the control becomes `imgPesquisarCompetidor`, those strings must change too. If they don't, the tap probably fails to find the element, and the asserts on "! Aviso: Insira ao menos 3 caracteres para pesquisar!", "[1.1] Carla Mendes | Jaguariúna/SP" and the sex picker line in the new-competitor form would break.

I am renaming rather than adding aliases. Keeping both the old and new names would just preserve the confusion. The other renames are part of the same cleanup. `lstResuldados` becomes `lstResultados`. `ValoCategoriaApp` and its backing field become `ValorCategoriaApp`, and the `OnPropertyChanged` string changes with them. `inicidada` becomes `iniciada`. In the age calculations, `teste` becomes `idade`, `cabecaMes` becomes `idadeMais1`, and `parDataNascicmento` becomes `dataHipicaAnimal`. All of these are pure renames.

The XAML declaring `x:Name` for the images and the list has to change along with the code-behind, or the generated fields won't match. Bindings that reference `ValoCategoriaApp` by string also need a look, because a stale binding path fails silently rather than at compile time. In this file, three flows use the competitor search: the minimum-length warning, the categories error when the API is unreachable, and the new-competitor form. Their expected outputs stay the same. The tests only need to show that tapping the correctly named icon still triggers the search and navigation. The category total should keep summing `ValorCategoriaApp` over selected items.